The NPC move states in this file hold freshly spawned effects and projectiles in locals named tempProj, tempFX, tempFx and tempReloadData. The "temp" prefix says nothing about what the object is, and the casing is inconsistent (tempFX next to tempFx), which makes the spawn helpers harder to read and compare. I'd like these locals renamed so each name says what it holds: the projectile, the particle effect, the prepare effect, the aura effect, or the reload parameter. Behaviour must not change at all. This is a readability cleanup only.

Right now NPCNormalMoveState.SpawnProjectile, NPCNormalMoveState.SpawnParticleFX, NPCUltimateMoveState.SpawnPrepareEffect, NPCUltimateMoveState.SpawnProjectile and NPCUltimateMoveState.SpawnAuraEffect all follow the same pattern. Each asks _parent.effectSpam.SpawnPrefab for a Transform, sets its position from _parent.CalculatorSpawnPosition with an offset, and sets its right vector. The direction comes either from _parent.GetSkillDirection() or from atkDirection. Some helpers then start a BaseSkill on it or add it to prepareFxSpawn or auraFxSpawn. Every one of them calls its local "temp-something". NPCUltimateMoveState.ReloadState does the same with tempReloadData, the result of casting reloadData to SuperSkillReloadParam.

Nothing is broken here. The problem is that the names say nothing. When I read SpawnProjectile next to SpawnAuraEffect in the ultimate state, I can't tell from the variable what each Transform is. The tempFX/tempFx split in casing looks like it might matter, and it doesn't.

The approach is a local rename inside each method. Each Transform gets named after the stateData field it is spawned from: projectile, particleFx, prepareFx, auraFx. That ties the variable to its data source at a glance. In ReloadState I'll use param for the cast result. It's short and reads well in the three condition checks on isLosehitFight, isEndSkill and isHitSuperSkill.

I could move the shared spawn-and-orient pattern into one helper, since the code obviously repeats it. I'm leaving that alone on purpose. The helpers differ in which direction they use and what they do afterwards, and folding them together is a behaviour-sensitive refactor that doesn't belong in a naming pass.

I need to make sure the new names don't shadow or collide with anything. In SpawnPrepareEffect, the local prepareFx sits beside the member list prepareFxSpawn and the data field stateData.prepareFx. The field is always reached through stateData, so a bare prepareFx clashes only if the class itself declares a member named prepareFx. That's worth a quick check. The same applies to auraFx against stateData.auraFx and auraFxSpawn, and to projectile against stateData.projectile. The ultimate state also has a superSkill member. I'm keeping that name, and it still gets its value from the projectile's GetComponent<BaseSkill>(). If any class here declares a field called projectile, particleFx, prepareFx or auraFx, the local would hide it. It would still compile, but it could mislead a reader, so I'll scan the class members before settling on the names. The comment in ReloadState that mentions reloadData being a SuperSkillReloadParam still holds. The as-cast and the null-dereference risk it implies stay exactly as they are.

No other code files reference these locals, so nothing outside these methods needs to change. For testing, there's no new behaviour to pin down. The value is in confirming that nothing moved. The project should compile cleanly. A play session should spawn the normal-move projectile and particle effect with the same position and orientation. The ultimate move should still show its prepare and aura effects, launch the beam with FINAL_SKILL_LAUNCH, and despawn non-auto-destroying effects on exit. A lost beam clash should still hide pushBtn and apply the ULTIMATE_MOVE_LOSE hit.